The logical controls editor fetches its controls, conditions and actions managers from the project's support element registry using ControlTypes.CONTROL, CONDITION and ACTION. Those are element-type values, not manager identifiers. The editor should obtain the correct Idaho control, condition and action managers so it works on the right data.

Before the try, the action pulls three managers out of project.DomainDataSet.SupportElementManager and casts each to IControlManager, keying the lookup on ControlTypes.CONTROL, CONDITION and ACTION. SupportElementManager takes an int key, and the registry is probably indexed by SupportElementType. ControlTypes values only describe kinds of control elements, so those keys probably resolve to the wrong manager or to none at all. That would make the cast or the later working-unit reset in the outer finally misbehave. The fix is to key each lookup on the matching SupportElementType member (IdahoControlElementManager, IdahoControlConditionElementManager, IdahoControlActionElementManager) cast to int.

I am keeping the fetch before the try so the outer finally can still reset all three working units. It is worth checking whether other call sites pass ControlTypes to SupportElementManager the same way. A test should open the editor on a project and confirm that each of the three managers is the Idaho manager of the expected kind, and that none is null.